The coroutine handle field in FollowPathPatrol is named flipspriteAndPayRunAnimationCoroutine. It has a lowercase "sprite" and "Pay" where "Play" is meant, so it misdescribes the run-animation coroutine it holds. Rename it so it reads correctly and matches the coroutine's purpose, with no change in behaviour.

The private field holds the Coroutine returned by StartCoroutine(FlipAndPlayRunAnimationCo(timeToWait)). StopFlipRuncoroutine null-checks it and passes it to StopCoroutine. The name garbles "flip sprite and play run animation", which makes the field harder to search for and to connect with FlipAndPlayRunAnimationCo. I'm renaming it to flipSpriteAndPlayRunAnimationCoroutine and updating its three uses: the declaration, the assignment in the starter method and the null-check/stop pair. The field is private, so nothing outside the class should depend on the name. I'll still search the project for any reflection or serialized references, though I expect none because it isn't serialized. The same tidy-up is happening elsewhere, for example temp becoming score and _detectedPlatform becoming _detectedClimbables, so this fits that pass.

Behaviour stays identical. Only the latest handle is stored, so StopFlipRuncoroutine can't stop an earlier coroutine if two are started. That limit is outside the scope of a rename, and I'm keeping it as is. A test only needs to confirm that starting then stopping still halts the coroutine and that the class compiles.